An entity's auditor can say, through RequiresTransactionForAuditEntities, that it needs a transaction for an insert, update or delete. Today that answer is ignored when the entity is saved or deleted outside any transaction. The action and the auditor's audit call then run without a shared transaction, so whatever the auditor writes is not tied to the entity change. When the auditor asks for one and the entity has no transaction, the save or delete should run in its own transaction, together with the auditor's work. That transaction is committed on success and rolled back on failure. Afterwards the entity should be left without a transaction.

Right now Save works out isNew, asks the authorizer via CallOnCanSaveNewEntity or CallOnCanSaveExistingEntity, and carries on. Delete does the same after checking that the entity isn't new. Neither asks the auditor whether it wants a transaction, so when this.Transaction is null the auditor's audit call happens outside any transaction. I'll add a check at the top of both paths: the entity has no transaction, and CallOnRequiresTransactionForAuditEntities returns true for NewEntityInsert, ExistingEntityUpdate or SingleEntityDelete. When it holds, I wrap the same call in a new transaction and re-enter Save or Delete. On re-entry this.Transaction is set, so the check is false and the normal path runs, authorization included. That keeps one code path instead of duplicating the body.

Creating the transaction is the awkward part. The generated layer decides the concrete transaction type, and the entity has no direct factory for one. Its entity factory can create a collection, and the collection already has a CreateTransaction. I'll expose that through IEntityCollectionCoreInternal with an explicit implementation that forwards to it. I'll use ReadCommitted and a descriptive name. The entity is added to the transaction, so the auditor sees entity.Transaction set during its calls. The transaction is committed after the action, including when the action returns false. On an exception it is rolled back and the exception is rethrown. I still need to confirm that Commit and Rollback detach the entity, so its Transaction is null again afterwards. I also need to check how the early return for an already-saved entity interacts with this, since it comes before the check.

The test should use an auditor that records whether each call happened inside a transaction. With RequiresTransaction on, an insert, an update and a delete should each be recorded as in transaction. The refetch load in between should not be, and order.Transaction should be null at the end.